The balance page in the financial operations area has three problems. The company shown on first load comes from the query string before the logged-in session's company, so a user who follows or edits a URL carrying nCompanyID sees another company's data instead of their own. Paging through the balance grid does nothing, because no page change is handled. The project and region cascading selections crash when their dropdowns have no selected item, for example when a list is empty. The page should default to the session company, page correctly, and tolerate empty dropdowns.

On first load, Page_Load fills txtnCompanyID from Request.Params["nCompanyID"] when it is present. It only falls back to Session["nCompanyID"], and then to "1". The session value reflects the logged-in company and should win. I'm swapping the order so the session is checked first, then the request parameter, then the "1" default. I keep the request parameter as a fallback rather than dropping it, because some entry points may arrive without a session value. I haven't confirmed that, so it still needs a look.

The grid dgdBalance has no PageIndexChanged wiring in InitializeComponent, so clicking a pager link posts back and nothing changes. I'm registering a DataGridPageChangedEventHandler pointing at dgdBalance_PageIndexChanged. That handler has to exist in this class. It should set CurrentPageIndex to NewPageIndex and rebind using whatever bind routine the page already uses. I also need to make sure AllowPaging is on for the grid.

ProjectBind and RegionBind both call int.Parse on SelectedItem.Value. When ddlProject or ddlRegion has no items, SelectedItem is null and this throws a NullReferenceException. The code already treats -1 as "nothing chosen" and skips the dependent lookup. The simplest consistent fix is to map a null SelectedItem to -1, which sends an empty list down the existing branch instead of adding a separate early return.

For tests, I want to pin down four things. First, with both a session and a query-string company, the session value is used. Second, with only the query string, that value is used; with neither, it is "1". Third, moving to page two of the grid shows the second page of data. Fourth, ProjectBind and RegionBind run without an exception on empty dropdowns and take the -1 path.